Role ids on the current user are now GUIDs, but the yard-check creation screen still treats them as integers when it loads the user's role and checks whether the user may share a yard check. That breaks the build and the role and feature lookups. The "a yard check already exists" prompt also describes its choices by position ("second", "third") and is shown with a plain cancel button style, so its buttons don't say what they do. Creating a yard check should work again with GUID role ids, and the prompt should clearly offer "create another", "use existing" and "cancel".

Today `LoadUserRole` casts `accountService.CurrentUser.RoleId` to int before calling `GetRoleEnumFromRoleId`, and `SetShareSurvyeAndLoadCompanies` does the same before calling `GetUserRoleFeatureByRoleIdAsync`. Now that the role id is a nullable Guid and those account service methods take a Guid, both casts have to become Guid casts. `LoadUserRole` keeps its null check and still falls back to `default(UserRole)`. `SetShareSurvyeAndLoadCompanies` has never checked for null, and it still dereferences the result of `FirstOrDefault` on the "FleetAudit.YardCheck.ShareWith" key. I'm only correcting the type in this pass, so both of those risks stay, and I'll note them for a follow-up rather than fold them in here.

The existing-yard-check prompt builds its buttons under `DialogResponse.Second` and `DialogResponse.Third`, passes `DialogButton.Cancel` as the button style, and then treats `Third` as "use existing". The dialog enums are being renamed across the app so that each member names what the button means. Elsewhere Positive/Negative become Confirm/Cancel and PositiveNegative becomes ConfirmCancel. So the prompt should map "CreateAnother" to `CreateNew` and "UseExisting" to `AddToExisting`, and pass the matching `DialogButton.CreateNewAddExisting`. I could keep the old positional members and only fix the style, but the other call sites are moving to meaningful names, so keeping Second and Third here would leave this screen out of step.

The flow itself stays the same. Choosing "use existing" closes the view model with `existingYardCheck` and returns without saving; any other response goes on as before. Every other caller of these dialog enums and role-id methods has to move too, and platform dialog renderers probably need to recognise the new button style. A test should cover three things. Choosing `AddToExisting` closes the screen with the existing check and saves nothing. Choosing `CreateNew` does not close the screen at that point. A user with a Guid role id gets the role and share flag looked up by that Guid, while a user with no role id gets the default role.